When several crown list ads are selected, the subchain name and URL boxes do not correctly detect whether the selected ads disagree at a given rank. The comparison should check the actual subchain name and URL column values. Then the "different" placeholder appears exactly when the selection holds mixed values, and the first ad's value appears otherwise.

With more than one ad selected, this control calls BCrownList.isHaveOtherValueForSubchain once for ch.Name and once for ch.Url, passing ch.Rank and columnExtraidList. The column names it passes come from ColumnName.ECrownListSubchain.RankName and RankUrl. Those members probably no longer map to the subchain's name and URL columns, because the enum now exposes Name and Url. The sibling crown list control is moving from SUBCHAIN_NAME and SUBCHAIN_URL to those same members, and the super crownidea control is moving from lowercase name and url to Name and Url. So I'll pass ECrownListSubchain.Name and ECrownListSubchain.Url here too, so every caller names the columns the same way. The redundant cast around the enum value can stay, since it is harmless.

Whether RankName and RankUrl should be dropped from the enum still needs a look, along with any other code that uses them. A test should select two ads that share a name but have different URLs at one rank. It should pin down that the URL box shows iDifferent while the name box shows the shared name. When all values match, neither box should show the placeholder.